In the project view, changing or editing the data file leaves the variables list and the filters-and-weights tasks showing stale data until the project is reopened. Users also cannot view a summary of the data file or edit the data and demographic files from inside the app. The data views should stay in sync with the file the project has read.

Today the view setup builds the data file, demographics and variables views and puts all three on one "Data" tab, with filters and weights on a second tab. The initialization code calls Initialize on the data file view first, then demographics, variables and filter weights. Nothing connects the data file view to the others. When the project reads a new file, the variables and task views never refresh. I want these views in their own part of ProjectView, with the data file view's events wired up. DataFileChanged will refresh the variable list and the filter tasks. The summary and edit events will show a summary and open a CSV editor.

Order matters. The data file view's Initialize raises DataFileChanged, so the variables and filter views must be initialized before it, or the refresh runs on views that are not set up yet. After an edit, I only reread the data file if its write time changed. A demographic file edit does not trigger a reread. Variables also move to their own tab. A test should check that the variables list matches a data file that was edited and saved.